The drive and catalog code is hard to read and maintain because members have meaningless names like cz(), llIiIliIllIi, IiliIiIlilII, asz() and hp(). Rename them across the project to names that say what each one is. Behaviour must not change.

In ItemDetailsPanel.OnLoaded the item is looked up again on a worker thread. It calls PageCatalog.cz() and matches candidates on llIiIliIllIi, case-insensitively. If the drive has been pulled, the lookup comes back null, so ItemSelected is not raised and Next stays disabled. The comment explains this, but the call itself does not, because cz and llIiIliIllIi carry no meaning. PageCatalog fills llIiIliIllIi from the WMI DeviceID and the MediaItem doc calls it "the device id", so DeviceId fits. cz() builds the list of USB disks, so GetItems fits.

The rename has to happen everywhere together. That covers the declarations on PageCatalog and MediaItem and every caller: the list control, the media list, the detail window, the installer and the page that shows the list. Otherwise the build breaks. The lookup here has to stay the same. It still runs off the UI thread, still compares with OrdinalIgnoreCase and still treats null as "not found". A test could pin down that a lookup still finds the item when the device id differs only in case.